The daily cleanup of old event-log database entries never retries after a failed delete. If the database is unreachable, the next attempt waits until the following day, although a quicker retry was intended. Also, stopping the manager does not reliably stop this watcher: a delete that is already running schedules a new timer afterwards. Failed deletes should be retried soon, and Stop should end all scheduling.

Today `DeleteEntries` wraps `DBEntryDelete.Delete(true)` in a try block. It catches `EventLogDBConnectionExc` and other exceptions and logs them through `MainStorage.Instance.WriteExceptionLine`, then returns true on every path. So `runAgain` in `OnTimedEvent` is never false, and the branch meant to retry after one minute is dead code. I can fix this inside `DeleteEntries` itself. It should return true right after a successful delete and false once an exception has been caught and logged. That makes the existing retry branch in `OnTimedEvent` work without restructuring it.

The second problem is in `Stop`. It only stops the current `_timer`. If `OnTimedEvent` is in the middle of a delete, it then calls `SetTimer`, which builds a fresh timer that `Stop` never saw. I want a `_stopped` flag that `Stop` sets and that `OnTimedEvent` checks after the delete, before it schedules anything. The size watcher and the connection-check timer have the same pattern: they restart one-shot timers at the end of a tick. They need the same guard, and there the check and the `Start` can sit under a lock on the timer. A test should make `Delete` throw and check that a one-minute retry is scheduled instead of the daily one. A second test should call `Stop` while a tick is running and check that no timer fires afterwards.